The appearance window has a fashions tab, but it does not work end to end. Beyond the school's plain robe, a player cannot unlock a locked robe by paying its iron ore cost. A player also cannot wear an unlocked robe, or take it off again so that the plain robe is worn once more. The whole flow is wanted: unlocking, the hint on success, and the lock and worn markers with the take-on and take-off buttons updating in the grid. The end-to-end suite for appearance jobs covers only renaming the role, so it should also cover this flow so the fashions feature stays working.

The appearance jobs test class runs against a shared AppearanceWorld fixture. Its doc comment says it covers renaming the role, and the only flow it drives is the rename. The fashions part of ApperanceWin is not exercised at all. By the scenario I want, opening the window and choosing the menu item should show a grid where the first item is the owned plain robe. The second item (text 1604002) and the third item (text 1604003) should carry an Attr/Lock marker. The server side probably needs a look: the unlock request has to check the cost items, deduct them, mark the fashion owned, and send back a hint (text 250040). The take-on and take-off requests have to change what is worn, and taking off has to fall back to the default robe instead of leaving nothing worn.

I drive this through the same client commands the rename test uses: click, Screen with a predicate, and World.OpenSystem, World.TextOf and Hint. That way the test checks what a player actually sees, not internal state. The costs shown matter. The second robe shows "20/3" and the third shows "17/4", so the world must give the role enough iron ore to pay for both. The first unlock leaves 17, which the second robe's display has to reflect. Checking that remainder confirms the deduction really happened and is not just a cosmetic unlock. The fixture or its setup probably needs the ore granted, and the fashion config for the two robes needs those costs. Both still need a look.

I have to watch the edge cases. After an unlock, the Lock marker must disappear on that grid item, and the button area must switch to TakeOnBtn. After take-on, the third item shows Attr/Worn and the button becomes TakeOffBtn. After take-off, the first, unsuffixed Item(Clone) shows Worn again and the third item no longer does. The grid paths rely on the clone naming with #2 and #3 suffixes, so the order of items in the grid has to be stable.

The test should pin down the cost display before the unlock, the hint text, the lock removal and button swap for each robe, the remaining ore after the first payment, and the worn state moving to the jade robe and back to the plain one. It should end by closing the window so the shared world is left clean for other tests. I also extend the class summary to mention fashions.